Two problems in the save data singleton. First, DestroyInstance leaves its GameObject behind: it destroys only the component and then clears the static reference. Second, loading a save whose card box, card state or card get-count arrays are longer than the arrays the current build allocates throws an index-out-of-range error, so the whole load fails. Tearing down the instance should fully clean up, and a longer stored array should load without crashing.

DestroyInstance calls UnityEngine.Object.Destroy on f_instance, which is the component, and then nulls f_instance. That leaves a GameObject that no one references in the scene. Passing f_instance.gameObject removes both. In the load routine, each block reads a stored array (loadCardBoxArray, loadCardStateArray, loadCardGetCountArray) using a size taken from the file. It then copies into this.CardBoxArray, this.CardStateArray and this.CardGetCountArray, bounded only by the loaded length. If the stored size is larger than the live array, which probably happens when the card count in a build changes, the copy goes past the end and throws.

Bounding each loop by both lengths keeps the fix inside the copy. It does not resize the live arrays, because their sizes probably follow the card data and should not grow to match the file. It also does not reject the save, since the user would lose everything. Extra stored entries are dropped. A shorter stored array still leaves the tail of the live array as it was. The read still takes the full stored size, so the cursor stays aligned for the fields after it. Tests should load a save with oversized arrays and check that it succeeds and later fields read correctly. They should also check that DestroyInstance leaves no GameObject behind.